Opening the print preview for the A105 schedules changes the item names in the on-screen grid. Each time a preview is built, the indentation of the XM labels shrinks again, both on screen and in the next printout, so repeated previews steadily destroy the layout. Printing should only affect the printed copy. The grid's own text must stay exactly as it was, and every preview, first or tenth, should produce the same shortened labels. The same flaw exists in the sibling print paths for other schedules and should be fixed consistently there.

In this file each schedule's preview builds a typed DataTable from the grid's item list, and for most schedules the first thing the loop does is assign data[i].XM = Replace(data[i].XM) before copying XM into the row. That list is the grid's bound data, so the rewrite lands on the objects the user sees. The old comments already admit this: the rewrite is applied again to text it has already changed. A105010, A105020, A105060 and A105080 all follow this pattern with Replace. A105081 does the same thing with CompactIndentSpacesB, a different compaction whose result should not be assumed to match Replace.

The cause is simply that the shortened label is written into the entity rather than into the row. For the schedules that call a helper, the fix is direct. I stop assigning to data[i].XM and put the helper's result straight into row["XM"]. The entity is only read, so the grid keeps its text and every build starts from the same input. For A105081 I keep CompactIndentSpacesB rather than switching to Replace. I also trim the comment so it only warns that the two compactions differ, since the in-place part no longer holds.

A105050 is different. Its "调整长度" region shortens runs of spaces inline, checking the longer run first because it contains the shorter one. That region probably works directly on data[i].XM across several branches. I could rewrite it to operate on a local string, but that means touching every branch of logic whose ordering is deliberate. Instead I capture originalXM at the top of the iteration, let the region run as before, copy the shortened XM into the row, and then put originalXM back into data[i].XM. This keeps the shortening rules exactly as they are and only undoes their side effect. The sibling print code for A101020, A102010, A102020 and A103000 uses the same save-and-restore approach, so the fixes stay consistent.

On edge cases: the restore in A105050 must happen after row["XM"] is read, otherwise the printed label would be the unshortened one. The restore also sits inside the loop body, so if something throws between the region and the restore, that one item would be left shortened. That is no worse than today, but worth knowing. The longest-first ordering is untouched, so a seventeen-space indent is still handled by its own branch and is not mangled by the seven-space test. Items with no leading spaces pass through unchanged either way.

Beyond this file, the same mutation exists in the other report windows and user controls. In A100000 and A101010, Replace is written back into M[i] or entitymx1[i], and the A102010-family controls edit listData in place. Those get the same two treatments, chosen by whether the code calls a helper or shortens inline. Their comments need updating too, because one currently says the labels are not put back. I still need to check the remaining schedules in files I haven't gone through for the same pattern.

A test should build each preview twice from the same item list and assert two things. The XM values in both DataTables are identical, and every item's XM in the source list equals its value before the first build. For A105050 specifically, an item with a seventeen-space indent should keep its seventeen spaces in the list while the row gets the shortened form. For A105081, the row should match CompactIndentSpacesB's output, not Replace's.